On Mono, a DataGridView that gets columns while its new row is current can still end up with a new row that is missing a cell. That row then cannot be painted, so the lookup lists in forms break. The new row should get a cell for every added column, as it does in .NET.

OnColumnAdded already tries to fix Mono's habit of skipping the new row when a column is added. It only clones the column's CellTemplate into the new row when that row has fewer cells than ColumnCount. That count check is probably the problem. Matching counts do not mean that the cell for this column is at e.Column.Index. So in some sequence of column adds, the check comes out false even though Mono has skipped the row. The row keeps a missing or misplaced cell and fails to paint. Since the comment says Mono always skips the row, I will insert the clone whenever NewRowIndex is 0 or more. When there is no new row, nothing happens. The risk is a doubled cell if Mono ever does fill the row itself. I still need to confirm that this never happens.

A test should pin down the new row's cell count against the column count after several column adds. It should also open a lookup form and click a row in its list. The tests that click a row in the Help_frm list all repeat the same lambda apart from the row index, so I will move it into one shared helper in the test base class.